The audio player controller and its helper are hard to read. Local variables carry cryptic or inconsistent names that say little about what they hold, and the same kind of value is named differently from method to method. The mute preference variable is named as a mute flag but actually holds whether the clip type is audible, which invites mistakes. Log calls prepend an empty string for no reason, and the helper's lookup routes failures through a redundant variable. I want this tidied so the code reads clearly, while playback, muting and log output behave exactly as they do now.

The controller pools audio sources in two lists, FreeAudioSourceList and PlayingAudioSourceList. LoadClip first calls RefreshPool, then asks AudioPlayerHelper.GetAudioClipInfo for the clip info. It takes a free ExtAudioSource, moves it to the playing list and sets its mute state from PlayerPrefs. PauseClip, StopClip and ResumeClip all look up a source by its AudioClipRef. The logic is fine. The trouble is that every method invents its own local names: tempExSr, exto1, exto, audiocLip, audioclip, asr, audioSourcetemp, eas. Readers have to work out each time that these are the same few kinds of thing.

The worst case is _isMute in LoadClip. It holds the PlayerPrefs value keyed by the clip type name, with a default of 1. The comment says a stored True means sound on, and the branch unmutes when the value is True. So the name claims the opposite of what the value means. I want the name to say the value is "active" or "audible", so the check against True reads the right way round. The branch, the key, the default and the SetMute calls stay as they are.

I'll give each kind of value one consistent name everywhere. An ExtAudioSource becomes extAudioSource, a Unity AudioSource becomes audioSource, and an AudioClipInfo becomes audioClipInfo. In LoadClip, the local audioSource sits next to the field access extAudioSource.audioSource. That compiles without trouble and reads naturally. I considered extracting a shared helper for the repeated "look up info, then Find in the playing list" pattern, but that changes structure, and this pass should only rename.

In AudioPlayerHelper.GetAudioClipInfo, a variable is initialised to null and returned on both failure paths, while a second variable holds the found entry. I'll keep one variable for the Find result and return null literally on failure. The return values stay the same: null when no entry matches, null when the entry has no AudioClip, and the entry otherwise. The two log messages stay unchanged.

The Debug.Log calls in PauseClip and StopClip prepend string.Empty. Dropping it leaves the text identical, because concatenating an empty string adds nothing. The same pattern appears in ButtonClickEventListener in the level selection controller and in MsgButtonSelected in InventryCallBackController, so I'll clean those too to stay consistent. I'll keep the log wording exactly as it is, including the existing spelling and spacing, in case anyone searches logs for it. Invoke("RefreshPool", …) uses a method name as a string, and I'm not renaming any methods, so it still resolves. The lambdas in Find capture the audioClipRef parameter, which also keeps its name.

Since this is meant to change nothing about behaviour, tests should pin that down. Playing a clip should take a free source, activate it, set its clip and move it to the playing list. Both an empty free list and a non-empty one need a check. The mute state should follow the stored preference, with an unset key counting as audible. Pause, stop and resume should hit the first matching playing source, and their log lines should match today's text character for character. GetAudioClipInfo should return null for an unknown ref and for an entry with no clip, and the matching entry otherwise. Looping and non-looping play should still set loop and schedule RefreshPool the same way.